Some tests still save and restore configuration values by hand, even though the shared test database helper now resets the settings after every test. This duplicate bookkeeping is noise and can drift out of sync. Tests that change settings should rely on that one central reset instead.

In UnternehmenTests, the test turns off WindowsLoginsSindUsernamen and BenutzerRegistrierungErlauben. It then stores the old ConfigurationManager.ProgrammBenutzerName in a local variable, sets a random "niemand_" name and writes the saved name back in the Finally block. ExtrasTests no longer does this for its four settings and leaves them to Testdatenbank. Testdatenbank already remembers the settings once per test and resets them afterwards, so these hand-written restores only repeat that work. I drop the local copy and its restore line.

The two ProgrammVerwaltung flags are not ConfigurationManager settings, and the central reset probably does not cover them. They stay in the Finally block. One case needs care: the settings must be captured before the test changes them. EinstellungenMerken runs in Before, or earlier in NeueDatenbank when a class constructor creates the database first, so the snapshot should still come first. I should check that this test class goes through that path. After the change, a later test should read the original ProgrammBenutzerName.